In the settings code, AddSetting uses opaque local names such as `a` and `temp1`. The line-insert handling also parks a parsed substring in a throwaway `temp`. This makes the parsing logic harder to read and review. The code should be clearer, with behavior left exactly as it is.

AddSetting finds the first '=' in the line. If it sits past position 0, the method trims everything before it and uses that as the key. It returns false if `_settings` already holds that key. Otherwise it stores the untrimmed remainder after the '=' and returns true. The logic is fine, but the names `a` and `temp1` hide what they are. I'll rename them to `equalsIndex` and `key`. Every use changes together, so the checks (`> 0`, the `ContainsKey` test, the `+ 1` offset) stay identical.

In the later branch that handles keys with a brace prefix, `temp` only holds the text between the first character and the '}' before `int.TryParse`. I'll pass that substring straight into TryParse and drop the variable. `lineToInsertAt` and the `Math.Min` clamp stay as they are. This is a purely local readability change and no other code is affected. Existing tests for duplicate keys, lines with no '=' or a leading '=', and brace-prefixed inserts should still pass unchanged.